Two message classes turn a set of boolean file-operation flags (open, create, read, write, close, delete, rename, attribute, DACL, owner, SACL, plus the "all access", "all property" and "all" shortcuts) into a uint bitmask for the file-system driver. Each class takes its bits from a different enumeration, one from FsObjectJests and the other from LinuxFSOperationTypes. Nothing ties those definitions together, so the masks can drift apart, and the code reads as if it targets different drivers. Both classes should build their masks from one shared set of driver operation values, and the flag-to-bit meaning must stay as it is.

Right now this method checks each boolean flag in turn and ORs a value cast to uint into retVal. Every bit comes from the FsObjectJests constants: JEST_SYSTEM_OPEN_FILE, JEST_SYSTEM_CREATE_FILE and the rest, through JEST_SYSTEM_CHANGE_SACL_FILE. There are three composite flags. allAccessOperation sets the seven access bits, allPropertyOperation sets the four change bits, and allOperation sets all eleven. The comments in the method say the same thing. The sibling message class does the same job with Enumerations.LinuxFSOperationTypes, using values such as Open, Create, AllDACL and ChangeOwn.

The trouble is that two unrelated sources define what is really one contract: the operation bits the driver reads. One of them is named after a Linux file system and the other is a JEST_ constant set, so a reader can't tell whether the two masks are meant to agree. If one definition changes, the other class keeps sending the old bits and nothing fails at compile time. I want both classes to read from Enumerations.WfsDriverOperations, which has one member per operation: kOpenOperation, kCreateOperation, kReadOperation, kWriteOperation, kCloseOperation, kDeleteOperation, kRenameOperation, kAllAttributeOperation, kAllDaclOperation, kChangeOwnerOperation and kAllSaclOperation. This looks like part of a wider tidy-up. The collection classes are also moving their type tags from scattered enumerations onto RegistrationFilterTags.

I could instead keep FsObjectJests as the authority and point the other class at it. I could also add combined members for the access, property and all groups and OR those in. I'm doing neither. FsObjectJests reads like a general object-event constant set, not a description of driver operations. Adding combined members would change how the composite flags behave and widen the scope. The smallest change that is easy to review is a one-to-one substitution that keeps the body and the composite blocks exactly as they are. Only the name of each bit changes.

The main risk is the numeric values. Replacing names is only harmless if each WfsDriverOperations member has the same value as the JEST_ constant it replaces. Otherwise every serialized mask changes meaning for whatever reads it. Before I switch over, I need to check the definitions side by side. I should pay most attention to the mixed names: JEST_SYSTEM_CHANGE_ATTRIBUTE_FILE becomes kAllAttributeOperation, CHANGE_DACL becomes kAllDaclOperation, and CHANGE_SACL becomes kAllSaclOperation. The mapping has to follow position, not spelling. Overlap between the flags is fine, because OR is idempotent. If someone sets readOperation together with allAccessOperation, the result is the same as allAccessOperation alone.

The other message class gets the same treatment, including its allAccessOperation and allPropertyOperation blocks. For that class I also need to confirm that the LinuxFSOperationTypes values match the new ones. After the switch, I'll check whether FsObjectJests and LinuxFSOperationTypes are still used anywhere else before touching them. They probably still have other users, so I'll leave them alone unless a search shows they are dead.

A test should cover several things. Each single flag on its own gives exactly one expected bit. allAccessOperation gives the OR of the seven access bits, allPropertyOperation gives the OR of the four property bits, and allOperation gives their union. With every flag false, the mask is zero. The key assertion is that both message classes produce identical masks for the same flags. It would also help to pin the old JEST_ values against the new members, so that any drift shows up as a failing test instead of a silent change on the wire.